The private method that writes the saved check groups back to disk is called ApplyFilterChanges. The name suggests it changes filter state, when all it does is persist the list in the layout LoadChecks reads. It should get a name that says it saves, matching LoadChecks, so readers stop misreading what the add and remove handlers do.

The method takes the full list of key/line groups and writes it out in the layout LoadChecks reads. Per its doc comment, it swallows any failure and the file may be left as it was. It has two callers. The add path inserts the new group at index 0 and then calls it. The remove path drops groups with RemoveAll using filter.MatchesAnyTag and then calls it. Both then refresh the saved list and set countBlock text. Nothing in the method applies a filter, so the current name misleads. SaveChecks pairs naturally with LoadChecks and is the obvious choice.

This is a pure rename of a private method. Behaviour, including the swallowed exceptions, stays the same. I'll update both call sites. I still need to check for reflection or string-based references to the old name, which is unlikely for a private member. Existing save and load round-trip behaviour should be unaffected, so no new test is needed beyond a successful build.